The training-focus interim evaluation announces a time frame of TIMEFRAME months in its review text, but it actually counts tests from a fixed 18-month window. Changing TIMEFRAME changes only the label and not the results, so the report can contradict itself. The counted window should follow TIMEFRAME.

Right now the header string "Trainingplaner Zwischenergebnisse, Zeitrahmen: " is built from TIMEFRAME. But fromDate is computed as te.DateTime.AddMonths(-1 * ((int)18)), so the LST.Where filter always selects tests between 18 months before te and te itself, both bounds inclusive. A comment even warns that TIMEFRAME only affects the text. That is the bug. The label and the data come from different numbers. I'll make fromDate use TIMEFRAME and drop the comment that explains the discrepancy. I'll keep the inclusive bounds and the inclusion of te unchanged. A sibling evaluation in this folder uses the same hard-coded 18, so it needs the same change. Otherwise the two reports would disagree.

Edge cases: AddMonths clamps month-end dates. TIMEFRAME should probably be a positive int, so that still needs a look. A test should set TIMEFRAME to something other than 18 and check two things. A test just inside the window is counted. A test one day older than the window is excluded.